GetVmThumbNail does nothing at all. It reports success but never contacts the host and never writes a file. Callers that want a small preview of a VM's screen get true back and find nothing at the path they passed. It should connect with the given credentials, find the VM by name or UUID, grab its current thumbnail and save it as an image file at the requested path. It should return false when the connection, the VM lookup or the capture fails. Separately, snapshot creation ignores any snapshot settings the caller prepared, so those settings never take effect.

Right now GetVmThumbNail sets a flag to true and returns it, ignoring every argument. That is worse than failing, because callers believe a thumbnail was written. The CreateSnapshot path has a smaller gap. It fills in AffectedSystem and SnapshotType but never passes vsSnapshotSettings, so whatever settings object the caller built is silently dropped. The fix there is to serialise it with GetText(TextFormat.WmiDtd20) when it is non-null and pass null otherwise.

For the thumbnail I'll follow the same session pattern the neighbouring methods use. I call SplitAuthInfo on the username and domain, then SessionManager.BeginNewSession. I bail out only when the result is positive and is not SessionManager.TransientConnectionErrorCode. Then I look up the session with FindSession and resolve the VM through Utility.GetTargetComputer. If the session or the VM is missing I return false rather than throw.

The capture itself goes through GetVirtualSystemThumbnailImage on m_virtualSystemService. Its TargetSystem is the path of the VM's settings object from Utility.GetVirtualMachineSettings, not the VM path. I'll request a fixed 80×60 image and pass the sizes as UInt16. A non-zero ReturnValue is logged and returns false. ImageData comes back as raw 16-bit RGB565, two bytes per pixel in row-major order. I unpack each pixel into 5/6/5 channels, scale each channel to 0–255, and write it into a Bitmap. The Bitmap is then saved as PNG to strFilename and disposed via using. I'm using SetPixel instead of LockBits because the image is only 4800 pixels and the simpler code is easier to check. Adding System.Drawing and System.Drawing.Imaging to the usings is needed, and the project probably needs a System.Drawing reference too, which I still need to check.

Some edge cases stay open. If ImageData is shorter than 80×60×2 bytes, BitConverter will throw, and an unwritable filename will also throw from Save. Neither is caught here. I'm not sure what the host returns for a VM that is switched off, so that case should be exercised rather than assumed. A test should pin several things. A running VM should yield true and a PNG file that loads back as an 80×60 image. An unknown VM name should return false and create no file. Creating a snapshot with prepared settings should reach the service with those settings, and creating one with no settings should still work.